The local resolver setup writes its config file and its allowed and blocked name lists under file names typed out as literal strings, in more than one place. These names have to match what the resolver's generated config refers to. If someone renames one file in one spot, the resolver silently stops reading the lock rules. Each of these file names should be defined once, in the same place as the config content that refers to them.

Right now LocalFilter builds the path of the toml from a literal "dnscrypt-proxy.toml". It checks for a literal "allowed-names.txt" to decide whether to seed an empty setup lock. Write passes literal "allowed-names.txt" and "blocked-names.txt" paths to WriteIfChanged. The content of those files and of the toml comes from ResolverConfig, through Toml() and Files(rules, now). The toml probably names the two list files itself, so the names live in two places that must agree. I'll move the names into ResolverConfig as ConfigFile, AllowedFile and BlockedFile and have LocalFilter read them from there. That keeps each name beside the text that mentions it, rather than in a private constant in LocalFilter. A constant here would still leave the toml template holding its own copy. ResolverConfig's Toml() should probably also build its paths from the same constants; that still needs a look. The same clean-up is happening for the microphone registry keys and the printer URL, so this follows that pattern.

The behaviour has to stay the same. The values must be exactly the current strings, or an existing install would see no allowed file, get reseeded with an empty setup lock, and leave stale files behind. The first-run check still keys on the allowed file only. A test should pin the three constant values and check that the generated toml refers to AllowedFile and BlockedFile by those names.